The deep-link project generator no longer builds at the triangulation step. The in-process section triangulator now takes CalnotoCad's own deepSectionGenerator and returns CalnotoCad's own sDtmLite. ConvertTrigenClasses in sectionTriangulatorDeep now returns that generator type too. The generator module, however, still declares the triangulator's generator and DTM under the older extras types. The section DTM should again be produced in-process and converted into the ValriLix DTM that the rest of the project uses.

Today the module makes a TriangulatorConnector and converts the local generator with ConvertTrigenClasses. It stores the result in trigen2, declared as dxSectionTriangulator.CalnotoCadExtras.deepSectionGenerator. It then stores the result of TriangulateUnattended in dtm2, declared as the extras sDtmLite, and hands dtm2 to ConvertDtmToDeepExLinkDtm, whose parameter and XmlSerializer use the same extras sDtmLite. TriangulateUnattended now imports HelixPile.CalnotoCad: it accepts CalnotoCad's deepSectionGenerator and returns CalnotoCad's sDtmLite. ConvertTrigenClasses now returns CalnotoCad.deepSectionGenerator. So every declaration on this side points at the wrong type.

The fix I want is to retype trigen2, dtm2, the ConvertDtmToDeepExLinkDtm parameter and its serializer's GetType to HelixPile.CalnotoCad. I use the fully qualified name because the connector lives in the dxSectionTriangulator.CalnotoCadExtras namespace, and the qualified form leaves no doubt about which sDtmLite is meant. I take HelixPile.CalnotoCad to be the same CalnotoCad that sectionTriangulatorDeep refers to, but that probably still needs a check. I keep the ConvertTrigenClasses call even though it now round-trips a type to itself. That makes it an XML deep copy, and keeping it avoids changing its other callers.

The XML bridge in ConvertDtmToDeepExLinkDtm relies on both classes using sDtmLite as the root element. Members that exist on only one side keep their defaults, so I should confirm that the vertex and triangle lists still carry across. TriangulateUnattended returns Nothing when fewer than three distinct points remain, and the existing IsNot Nothing check already covers that case. A test should triangulate a small generator and assert that resDTM has matching vertex and triangle counts. It should also assert that a generator with under three points and no outerBound leaves resDTM unset.